When generating the RAIS file fails, for example because the chosen folder does not exist, the error reaches the program's global handler but the "wait" window stays open on screen with nothing behind it. After such an error the user should see the error message and no leftover wait window.

The global exception handler in frmPrincipal (TrataExp) already resets the active form's cursor so the screen does not look busy. It does not close the wait window that the failed job opened through the utils wait helpers. So a failed RAIS generation leaves a visible frmAguarde that the user cannot reach. A second, related case is a wait window opened while another is still up. inicParadaAux simply overwrites aguarde, so the first window stays on screen and is never disposed. I'll have the handler call utils.finalParada() next to the cursor reset. I'll also make inicParadaAux dispose any existing aguarde before creating the new one. That fixes it once, centrally, and I don't have to add try/finally around every job that shows a wait window.

In the RAIS dialog test, after the successful run, I point edtArquivo at a path inside a random, nonexistent temp folder and click OK again. The reflective call wraps the exception in TargetInvocationException. The test unwraps it and passes the inner exception to frmPrincipal.TrataExp, as Main would. Then it asserts that "Mensagem de Erro" appears in the captured messages and that no visible frmAguarde remains among Application.OpenForms.